Picking an empty save slot on the Profiles screen should take the player back to the main menu by itself about a second later, with the menu GUI on again. Today it does not, so scripts have to call GoBack by hand. Also, answering "no" in the delete prompt should return to the slots and keep the save, and a later delete should still work.

In SaveSlotGlow, choosing a slot locks profiles, turns off the GUI, then schedules "GoBack" (when goBack is set) and "Unlock" on the profiles object, both with the same one-second delay, GoBack first. My guess is that GoBack runs while profiles is still locked and does nothing, so the menu stays on Profiles with the GUI off. That would explain why the Program script calls menu.GoBack() itself after clicking the first slot. I want to schedule Unlock before GoBack so that, at the same delay, the unlock comes first. I still need to check that Tools.Invoke fires calls with equal delays in the order they were scheduled. Once that works, the manual menu.GoBack() in Program can go.

For the delete prompt, the code that shows it sets isLocked, hides the title and starts the posTweensDeletePromt tweens. Index 1 probably still carries a message from an earlier use, which could make "no" act wrongly, so I clear its message each time the prompt is shown. The test waits 3 after clicking the icon, then checks activeSlot is 2, menuState is MAIN_MENU and guiCam is enabled. It then opens the delete prompt, answers no with labelsBtns[1], checks the prompt is gone and slot 2 is not empty, and opens the prompt again.